S19 header text encoded in GB2312, such as Chinese project names, does not show correctly in the header box. The high bytes are lost or turned into "?". The header should show its real characters, and it should do so whatever the current thread culture is.

When the form builds the S19 header string, it turns each hex byte pair into a character. Any byte below 32 or above 127 becomes "?", and everything else goes through Chr. Every lead and trail byte of a GB2312 character is above 127, so those bytes become "?" before ConvertAsciiToUnicodeGB2312 ever sees them. That function has its own problem: it reads characters back with Asc. Chr and Asc both go through the current ANSI code page, so even if the high bytes got through, the byte values would depend on the culture.

My plan is to drop only the upper limit and keep "?" for control bytes below 32. I will use ChrW, so each character's code point is exactly the byte value. In the converter I will switch both Asc calls to AscW, so "n And 255" gets the original byte back in any culture. A lone lead byte at the end of the string keeps the converter's existing handling. Tests should load a GB2312 header under both en-US and zh-CN and expect the same characters. They should also check that a mixed header like "项目 Proj" survives generating and reloading.